The wall mode code is harder to read than it should be. It has casts that do nothing, comparisons written as `== false`, and a one-letter local for the speed given to new wall enemies. Other game classes are getting the same tidy-up, so this one should match. The goal is clearer, consistent code with exactly the same behaviour: enemy counting and dead-enemy clearing, wall enemy spawning and speed, and high-score saving after the player dies should all work as they do now.

The wall manager counts living enemies with `((Enemy)e).IsAlive` right after an `is Enemy` check. A few lines further on, the clearing loop already reads `levelMgr.enemies[i].IsAlive` with no cast. So `IsAlive` is reachable on the list's element type, and the cast adds only noise. Several conditions are written as `x is Enemy == false` or `isCheat == false`. Because `is` binds tighter than `==`, these mean the same as a negated test, but they read awkwardly. When spawning, the angle is built as `(float)(MathHelper.Pi / 2f)`, and the outer cast is probably redundant because that quotient should already be a float. The speed handed to `SetWall` sits in a local named `m`, which says nothing about what it holds.

I want a pure readability pass, so I rewrite each negation as `!(... is Enemy)` or `!isCheat`, keeping the parentheses so the meaning stays exact. I drop the casts that add nothing and rename `m` to `wallSpeed`. I leave the `(float)` on `Math.Log` alone, because that one really does narrow a double. The Fly-clearing condition keeps its exact `||` structure; changing what that loop skips belongs in a separate, deliberate change. The same kind of cleanup is going into the wave manager, the player, the weapons and the sprite code, so the style stays uniform across the project.

Nothing outside this class depends on these locals, so no callers need to change. Tests should confirm that behaviour is unchanged. The alive count and the number of cleared dead enemies should match the current results. The value passed to `SetWall` should still be clamped to at least 0.2 on early spawns. In the PLAYER_DIED state, the high score should be saved only when `wallTimer > 40`, the current score beats the high score, and cheats are off.